Two problems with the tech client's central-host handling. If a setup attempt fails and the user corrects the client ID and tries again, the retry still talks to the host as the old, wrong client. Separately, asking whether an MFA reset is approved can crash when the host can't be reached or the request fails. Retries should use the corrected ID, and a failed check should count as "not approved".

In the setup wizard loop, each attempt copies the wizard's keys and calls CreateCentralHost with Keys.ClientGuid and Keys.PublicKey. The comment there says the later call after setup only fills an empty public key and does not replace the host. So CreateCentralHost probably leaves an existing host in place, and a second attempt keeps the host built from the first, wrong ClientGuid. The simplest fix is to set CentralHost to null right before that call, so each attempt builds a new host. I'd rather not change CreateCentralHost itself, because the post-setup call depends on it not replacing the host. I'll update the comment to say why the reset is there.

IsMFAResetApproved calls mw.CentralHost.tech.GetAllowMFAReset and reads sr.Success and sr.Data. That call can probably throw, and AsyncGetAuthed is being changed to clear and rethrow the exception each call records, as GetAuthed already does. An exception would reach the caller. I'll catch it and return false, since a host we can't ask has approved nothing. Tests should check two things: a retry with a corrected ClientGuid uses the new ID, and the MFA check against a failing host returns false without throwing.